The notice strip at the top of the town always stays blank. When the server pushes a notice, such as the arena result "Caocao won the arena.", nothing shows it, so players miss announcements the server means them to see. Each strip should show the pushed notices of its own type one after another. The text should come from the bulletin table with the pushed parameters filled into its placeholders. A notice whose bulletin row is unknown should be ignored quietly.

Today OnReceiveEvent in Game has no case for CMD.NOTICE or CMD.NOTICE_ROLL, so those pushes are never deserialized. UINewNoticePanel.Init only places the strip and clears its label. Nothing ever writes to it again. The other pushes this handler keeps, such as guides, missions and mails, go into state on Game, and the town reads that state later. Notices should work the same way. I will deserialize a NoticeResponse and build a CBulletinInfo. Its _baseInfo comes from _wsBulletinInfoContainer.GetPrototype(bulletinId), and I copy the type and params across. The result is appended to a list on Game. If the prototype lookup returns null, I drop the notice, because the panel cannot format it without content. Both commands share one case, since the type field already tells the strips apart. I will also extend the summary comment to mention pushed notices.

The panel has to remember its type in Init. In Update it takes the first entry in the list that matches its type, removes it, and formats _content with the params. Doing one notice per frame per strip gives the "each in turn" behaviour. Removing the entry keeps a second strip of the same type from taking the same notice. A strip also never takes another strip's notices. If the content's placeholders do not line up with the params, string.Format will probably throw, so the bulletin data needs checking. A test should push NOTICE_ROLL with bulletinId 2 and param "Caocao", then wait until the strip's label reads "Caocao won the arena.".